Snapshot space percentages on the aggregate type always fail validation unless they are zero. Inode-used, used-capacity and SIS-saved percentages are integers. Their declared range is 0 to 0.1, so any real value such as 25 or 40 is rejected. The fields should accept any percentage from 0 to 100.

Today SnapPercentInodeUsedCapacity, SnapPercentUsedCapacity and SnapSisPercentSaved carry Range(0D, 0.1D) together with Required. Since the properties are nullable ints, the only value inside that range is 0. Any snapshot info object with a real percentage fails the validation engine. The bound reads like a fraction where a whole percentage was meant. The fix is to make the upper limit 100D and keep the lower bound and Required as they are. I considered relaxing or dropping the Range attribute, but keeping it and setting 100 keeps the check meaningful. With the bound at 100, both 0 and 100 stay valid.

The same 0 to 0.1 mistake sits on the fs-percent fields of the file system space type and on the DataONTAP.Types.Aggr counterparts, whose doc comments admit it. I'll fix those alongside and reword the comments as plain "a percentage, from 0 to 100." A test should build a SnapshotSpaceInfo with nonzero percentages such as 25, 40 and 10, and check that ValidationEngine.Validate accepts it.